In ShowScoreCar, the private field named currentCar actually stores ChangeCar.obj.idCurrentCar. Next to indexCar, that name hides which value is the car's id and which is its position in the list. The field should be named so that a reader cannot mix the two up when reading or editing the score display.

Right now OnEnable copies ChangeCar.obj.idCurrentCar into a field called currentCar and copies ChangeCar.obj.indexCar into indexCar. The car name is read from SetCarInfo.obj.cars[indexCar]. The score comes from ScoreCar.GetScoreCar(currentCar). The comment already warns that the name lookup and the score key use different values. Still, currentCar does not say that it is the id. Someone could easily pass it where the index belongs, or the other way round. Matching the field name to its source, idCurrentCar, makes the id/index split plain. It also lines up with the other renames that separate ids from indices, such as indexLevel in ShowLevelPrice.

This is only a rename. The same two values feed the same name lookup, score lookup and label text, so behaviour does not change. The field is private, so only the uses inside OnEnable need updating. A quick check should confirm that the score label still shows the score for the selected car's id.